The game-state checks are inconsistent. GamePlayer still compares GetGameStateStatus() against GameState_Status, while other callers use other older enums. The build needs to work against one stage-status type, so that goal-in and item pickup are reported only before play has ended.

In GamePlayer, GoalIn and the item-pickup path cast Scene.GetGameStateStatus() to int. They then compare it with the int value of GameState_Status.EGame_Goal. Only when the status is below that value do they call Scene.PlayerGoalIn or Scene.PlayerPickUpItem. The scene status is probably now typed as EGAME_STAGE_STATUS, as in LocalMatchGame and PlayMng, which compare it to that enum directly. That would leave GameState_Status as a stale enum. Its members may not line up numerically, so the comparison could break.

I'll keep the "before goal" meaning and use EGAME_STAGE_STATUS.ESTAGE_STATUS_PLAY_END as the cutoff. The comparison stays strictly less-than, so once the stage reaches PLAY_END, goal-ins and pickups are no longer forwarded. I'm leaving the int casts in place. They are harmless, and they match the style LocalSingleGame keeps. The same migration touches LocalSingleGame, LocalMatchGame and PlayMng. Anything else that still references GameState_Status needs a look. A test should confirm that PlayerGoalIn fires while the stage is PLAY and stops once it reaches PLAY_END.